Deleting a row from the mandatory disclosure grid in Personal TAX does not reliably remove the record the user has selected. The order number is read from the wrong grid column. The delete must remove the focused row's own record, so users don't lose or keep the wrong disclosure.

Right now the delete handler reads the order number for the focused row of grdView_MandatoryDisclosure through col_OrderNo, then passes it to DeletePTaxMandatoryDisclosure with the client, year and connection details. The order-number column that belongs to this grid is probably col_MD_OrderNo. col_OrderNo likely belongs to a different grid, so GetRowCellValue returns a value that is not this row's order number, or nothing at all. SetIntegerValue then turns that into whatever integer the delete runs against. The fix is to read the focused row through col_MD_OrderNo. That is better than renaming or rebinding columns in the designer, which would reach every other place those names are used.

The same mix-up shows up in sibling forms. There, the first grid's delete moves to col_MD_OrderNo, and the second grid's fetch and delete move to gridColumn3. Those need the same correction so the forms stay consistent. A test should focus a row other than the first, delete it, and check that only the record with that row's order number disappears.